The purchase-panel code in the infector screen builds a hex string from the area's infector colour but stores it under the garbled name `coloCorde`. It should get a clear name so the code reads correctly, matching the wider cleanup of cryptic local names across the project.

When the purchase panel opens for an area, this block looks up the infector name and its colour in `infectorColors[area]`. It turns the colour's r, g and b channels into a six-character hex string by rounding each channel times 255 and formatting it as two-digit uppercase hex. The name `coloCorde` reads like a typo of "colorCode", and `colorCode` is already the name of the source Color, so the two are easy to confuse. I'm renaming it to `colorHex` because that says what it holds: the hex text, not the Color.

Nothing in this block reads the variable after it is set. Removing it is tempting, but I'm keeping this to a pure rename, like the other renames in this cleanup. Behaviour must not change. The `youNeedText` string and the `Infector0…Idle` animation stay the same, so a compile check and a quick look at the panel are enough.